During the second half of each two-second animation cycle, animated bolts and keys keep moving past their end position before snapping back to the start. They should stop and hold at the end position until the next stroke begins.

Right now the animation loop takes elapsed time divided by timePerRotation and wraps it into [0, 2). It then sets localPosition with an unclamped lerp: initialPosition + (endPosition − initialPosition) * t. For t in [0, 1] the object moves from start to end as intended. For t in [1, 2) it keeps going beyond endPosition, reaching twice the stroke just before the wrap, and then it jumps back. The comment even describes the overshoot. The fix is to clamp the lerp factor with Math.Min(t, 1.0). That makes the second half a hold at endPosition, and the wrap still restarts the stroke at two. I leave the rotation branches alone and update the comments to match.

A test should advance a little over a second past the first check, run a frame, and assert that both the screw-in and screw-out objects sit at their end positions. StopAnimation should still return the object to its start position.